The Wi-Fi scan timeout in SelectWifiViewModel is a bare number, 40000 ms, written inline. Other client limits, such as the room-name byte limit, provisioning code length and device time-sync interval, also live as scattered literals. They should be defined in one shared place so they stay consistent and are easy to change.

Today SelectWifiViewModel builds its _wifiScanTimer with the literal 40000. The doc comment above it explains that this is 40 seconds from the start of a scan until the timeout check. The same pattern repeats across the client. The meeting-room name check and its error converter both hard-code 56. The provisioning code page and its view model use 12 for the box loops, the length validation and the paste length. SyncTimeFromDeviceTimer uses 15_000. Duplicated values like these drift apart. The room-name limit is the clearest risk, because the validator and the error message must agree.

I'll point each site at a constant in the shared client library and add the using for CytaDor.TorsaLia.ProvisioningAppShared.Library.Client. I'll keep each value the same, so the timer's interval does not change. A plain field initializer still works if the constant is a compile-time const, which the attribute arguments elsewhere require anyway. The doc comment should probably stay aligned with the constant's value. A test should pin that the timer interval still equals 40000 ms.